Adding a UnitDesigner to the collection fails with a null reference error whenever the collection's owner does not implement IProcessUnit. Such owners should still be able to hold unit designers. The designer should only get a ProcessUnitID when the owner actually has one.

When an item is added, the code casts it to UnitDesigner and calls SetOwner with this.Owner. It then reads ProcessUnitID through (this.Owner as IProcessUnit). The existing comment already warns about this: if the owner does not implement IProcessUnit, the `as` cast yields null and the property read throws. So any owner that is not a process unit cannot hold designers at all. A null Owner probably hits the same path. I want to keep the soft `as` cast rather than switch to a hard cast, because a hard cast would still throw, just with a different exception. Instead I'll store the result in a local and assign ProcessUnitID only when it is non-null. In that case the designer keeps whatever ProcessUnitID it already had. Whether that default is acceptable to consumers still needs a look.

The UnitDesignerID assignment from IndexOf stays as it is. Its instability after inserts or removals is a separate concern. A test should add a designer to a collection whose owner lacks IProcessUnit and assert that no exception is thrown and the owner is set. A second test should confirm that an IProcessUnit owner still propagates its ProcessUnitID.